The collision code in the character classes disagrees with itself about tiles. One file calls the empty-tile marker cTileSet.INVALID_TILE, another cTileSet.NullTile, another cTile.NoTileID. The solidity values are spelled SOLID, PLATFORM and Block in different places. The shared tile definitions now use a single naming scheme, so these files need to follow it to keep building. After this, every collision routine should test for empty tiles the same way and use the same solidity names, so new tile kinds and new entities can be added without guessing which spelling a file expects.

This file's collision loop walks Core.TilesToCheck. For each tile it skips cells whose TileID equals cTileSet.INVALID_TILE. It looks up the cTile in TileSet.TileList and branches on Solidity. For a fully solid tile it computes position corrections, and it checks the neighbour tile against the direction of CollisionStepMovement. If that neighbour is also solid, it pushes the matching DistanceToTravel...ForFullCorrection value to float.MaxValue, so the entity is not corrected into a seam between two solid tiles. A second branch handles one-way platforms. It only collides when moving down (Y > 0), when TileY == EndY, and when the box's previous bottom edge was at or above the tile's top.

The trouble is naming, not behaviour. The sibling collision files each grew their own spelling: NullTile and SOLID in one, NoTileID and Block in another, INVALID_TILE, SOLID and PLATFORM here. Once the enum is settled on Solid and OneWayTop, and the per-class sentinel constants go away, every file referencing the old names stops compiling. This file uses INVALID_TILE five times: once for the tile itself and once for each of the four neighbours. It uses SOLID five times and PLATFORM once. All of them have to move together.

For the empty marker I am comparing TileID directly against ushort.MaxValue rather than adding yet another named constant. The point is one convention across all collision files, and the other files are being switched to the same literal form. A fresh constant would just be a fourth name to keep in sync. This relies on TileID probably being a ushort and on the old constants probably having held the maximum value. I still need to confirm that, along with whatever code fills TileMap.Map with empty cells. If any of them used a different value, those tiles would stop being skipped and would index past the end of TileList.

For solidity, SOLID maps to Solid, and PLATFORM maps to OneWayTop. The new name says what PLATFORM already did: the tile blocks only from above. The condition around it stays exactly as it is: downward movement, the EndY row, and the prior bottom edge at or above TileY * TileHeight. The bounds guards on neighbour lookups also stay as they are: TileY - 1 >= 0, TileY + 1 < TileMap.Height, TileX - 1 >= 0 and TileX + 1 < TileMap.Width. Each still runs before the empty check, so no out-of-range read can appear.

Beyond this file, the remaining collision routines and anything else that names the old enum members or constants still need a look. Likely places are tile set loading, editors and serialisation. If solidity is stored by name rather than by numeric value, renaming the enum members could break existing level data. I should check how eTileSolidity is persisted before relying on the rename being harmless.

A test should pin down several cases on a small tile map with the same collision outcomes as now. An entity over an empty cell passes through. An entity falling onto a solid tile lands on its top. A solid tile with a solid neighbour in the direction of travel does not cause a sideways snap. A one-way-top tile stops a falling entity that started above it, but lets an entity pass while rising or when it started below the tile's top edge. Running the same cases against each entity type would show that the files now agree with each other.